ObjectSkillSlot.SetSkillSlot was written against a different layout of the skill table, and it does not compile against this project's skill data class. That class lacks the columns it reads: targeting, distances, timings, effect and sound names, piece conditions, animation and camera-move group IDs, and per-difficulty action values. Skill slots need to build here, with sensible defaults wherever this sheet has no such data.

The skill data class here holds this sheet's columns, including the Passive02 and Passive03 spell index and value pairs, and nothing else. SetSkillSlot expects a wider row. It reads side, Act_Target, SkillGroup, Action_Distance, ModifyDuration, Action_Tick_Time, Spell_index and Spell_index_pre, Speed, SKILL_ICON, Condition_NOT, the piece conditions, CrowdControlLevel, and the pre, skill and camera effect names. It also reads skillSoundDamage, TargetNumber, Slot, preSkill_GroupID, the animation and camera-move group IDs with their pre variants, Animation_Speed, and Easy, Medium and Hard values for Act01 through Act03. I add these as plain public fields. The enum-typed targets on the skill action and the slot (TARGET_TYPE, SKILL_GROUP, CROWD_CONTROL_LEVEL) stay as strings on the table side, and the slot code can parse them.

I am not adding sheet columns or touching SetData, because this sheet has no such data. So every new field stays at its default: zero, 0f or null. The slot code probably needs to tolerate null effect names and zero group IDs, and that still needs a look. The matching fields on GameActionSkill, the slot, the direction table and the animation actions, plus the new enums and helpers, go in alongside. A test should load a skill row and check that SetSkillSlot runs without throwing when these fields are at their defaults.